The frame-waiting loop is written out twice. One copy is in the console driver's "wait" command and one is in the test base class. The test copy does not stop when the game quits, so the two can drift apart. I want one shared wait that both the scripted console driver and the tests use. It should stop early on quit, so scripted sessions and tests advance time the same way.

Right now the console loop handles "wait N" by running Player.Frame about Math.Round(seconds * 60) times, and it stops early if Player.Quit is set. The Game test base has its own protected Wait with the same count but no Quit check. I'll move the loop into Scenes as a public static Wait that keeps the Quit check, and point both places at it. That means deleting Game.Wait and changing every test call site, including the ones in LogIn and Round, to Scenes.Wait. Scenes is where the tests already go to start scenes, so it fits better than a separate helper class.

While I'm in the console loop, I'll tidy the name-based tap too. It currently calls GameObject.Find(rest) twice. Instead I'll look up the target once up front, whenever the line has more than one word, and reuse it. The coordinate form of tap is checked first, so it still wins. The extra Find on other commands costs a little, but it should be harmless. A test should pin down that Wait runs the rounded frame count and stops as soon as Player.Quit is set.